The ambush selection panel copies the shared product stock and then checks, consumes and returns weapons against that copy. The copy is written out by hand, and the "is this weapon counted" guard, which skips slings and out-of-range indices, appears in three places. Tidy this so the rule lives in one spot and cannot drift, with no change in behaviour.

When the panel opens for a new ambush, it allocates `weaponStock` sized to `GameManager.instance.products` and copies each element in a loop. Copying it keeps ambush bookkeeping from touching the real stock, which the comment says is taken afresh each time. A shallow clone of a float array gives exactly the same independent copy, so I'll use `(float[])products.Clone()` instead of the loop. Then `HasAvailableWeaponType`, `UseWeaponType` and `ReturnWeaponType` each repeat the same condition: the weapon is not `ProductsType.none` (a sling, never counted) and its index is below `weaponStock.Length`. If someone changed the rule in one method and forgot another, a sling or an unknown weapon could be decremented but never returned, or reported available when it isn't. I'll pull the condition into a private `Counted` helper and move the sling comment onto it.

Behaviour has to stay identical. `HasAvailableWeaponType` still returns false for uncounted weapons and otherwise checks that the stock is at least 1, and the `&&` short-circuit keeps the index from being read out of range. Use and Return still call `UpdateCells` only when the weapon is counted. One thing needs a look: `products` being null would now throw at `Clone` instead of at `.Length`, which is the same failure. A test should check that slings are never reported as available, that using and then returning a weapon restores the count, and that changing `weaponStock` leaves `GameManager.instance.products` unchanged.